The NetDAQ part of a connector device summary hard-codes port 4369 instead of using the project's shared NetDAQ TCP port value, so the two can drift apart. The summary should report the same port the rest of the NetDAQ code uses, in one place.

NetDaqDeviceSummary returns null for any device whose DriverKind is not FlukeNetDaq. For scanners it builds an anonymous object with baseChannel, scanSpeed as text, and a literal port of 4369. The doc comment says the port is always 4369 whatever the device holds, so the fixed value is intended. The problem is that the number is typed out here, separate from NetDaqEndpoint.TcpPort, which presumably carries the same value for the actual connection. I point port at NetDaqEndpoint.TcpPort and leave the comment alone. I need to confirm that constant really is 4369, otherwise the summary's output changes.

While editing, I drop the (int?) cast on NetDaqBaseChannel. It is probably already int?, which would make the cast a no-op. I need to check its declared type, because if it is a plain int the serialized shape still looks the same but nullability changes. A test should pin the summary for a FlukeNetDaq device: port 4369, baseChannel passed through (including null if the property allows it), and null for other drivers.